The generated shim for SlideStyle's UnderlyingType getter does not compile. The result of uncurrying the caller's delegate is stored in a local typed as a parameterless Func<Type>. The Fakes assembly needs to build so tests can shim this property on a single SlideStyle instance.

Today the setter for the UnderlyingType shim calls value.Uncurrify<SlideStyle, Type>(). That call yields a delegate taking the SlideStyle instance and returning a Type. The result is then assigned to a local declared as FakesDelegates.Func<Type>. Those delegate types differ, so the assignment probably fails to compile. Even if it compiled, ShimRuntime.SetShimPublicInstance would receive a delegate in the wrong shape. The runtime invokes the getter replacement with the instance as its first argument.

The fix I prefer is to declare the local as Func<SlideStyle, Type>. That matches what Uncurrify returns. The other route is to drop Uncurrify and pass the parameterless delegate directly, but that breaks the pattern the runtime expects. The binding to one object still comes from base.Instance. The same mismatch appears in the StateManagementArgs and ShapeStyleDrawArgs shims, which need the same correction. Other shim files probably need a look too. A test should shim UnderlyingType on one instance and check that the property returns the shimmed Type for that instance only.